In the unit-conversion editor, choosing a condition in the table (TRUE, language, variable) does not store the matching condition, so the conversion is not guarded as chosen. There is also no place to type the languages or the variable and its value. Both should work, and the generated conversion should honour them.

Today ConversionCondition numbers its members ConversionAlways, Variable, Language, ConversionVar, giving 0 to 3. The editor's condition choices are TRUE, language and variable, in that order, so a choice's position does not line up with the enum value. Picking the third choice, index 2, yields Language instead of Variable. Language and ConversionVar both mean a language condition, but they are still two separate values. I will make the enum follow the choice positions: ConversionAlways stays 0, ConversionVar becomes 1 with Language as an alias of it, and Variable becomes 2. I prefer this to a mapping table in the editor, because the enum then says what it is and nothing has to translate.

Aliasing has two edge cases. Any switch that has cases for both Language and ConversionVar will no longer compile, so I have to look for those. Also, if conditions are persisted as numbers, older stored values would shift meaning, and that storage probably needs a check too. The editor also needs a condition panel below the table where the user types the languages or the variable and the value it is compared with. A test should choose index 2 in the table, type bMetric and TRUE, and confirm that the stored condition is Variable, that the table shows bMetric==TRUE, and that the generated code is guarded by an IF. It should then choose index 1 and confirm that the typed languages are stored and produce a CURRENTLANGUAGE check.